When saving a project fails, the outer error path swallows the exception silently, so the user never learns the save didn't happen. Opening a project whose JSON deserializes to null also crashes on the custom-label check. Both failures should be reported or handled, not hidden or crashing.

The save method has an inner handler that already shows a "保存失败" message box with the exception text. The outer catch (Exception), though, has an empty body, so anything thrown outside the inner try just disappears and the user assumes the save worked. I'll bind the exception and show the same MessageBox with the same localized title from MultiLanguage.GetContorlText. That keeps both failure paths consistent, and I won't restructure the nesting.

In the load path, ProjectVO is assigned from JsonConvert.DeserializeObject when json is non-empty. Json.NET can return null, for example for a literal "null" payload. The following check reads ProjectVO.LabelKindName directly, which would throw a NullReferenceException. I'll add a null guard at the front of that condition, so SaveDIYFile only runs on a real object. Later code that uses ProjectVO still needs a look for the same null case. Tests should cover two things: a save failure in the outer scope shows the error dialog, and loading a .sef whose content deserializes to null does not throw at this check.